Resolving a snap socket on an object can crash when the packed socket index points to a region number beyond the snap shape's region list, for example with stale or mismatched data. An out-of-range region should be treated as "no socket found", not throw an exception.

Right now, after UnpackSocketIndices splits regionIdx into regionIndex and sideSockIndex, the code indexes snapShape.regions[regionIndex] directly twice, once cast to SnapSocket and once to SnapSide. If regionIndex is at or past regions.Count, the indexer throws before the later checks can run. Those checks already cope with a null snapSide, since they test snapSide != null before expanding the sockets list. So the simplest fix that fits the existing flow is to guard both lookups with regionIndex < snapShape.regions.Count and yield null otherwise. Then an invalid region falls through the same path as a region of the wrong type.

I considered returning early instead. But the code after this may rely on snapSocket being assigned, because it is an out parameter or field, so setting it to null keeps that contract intact. A negative regionIndex is not guarded by this check. Whether UnpackSocketIndices can produce one still needs a look. A test should pass an index just past the last region and expect a null socket with no exception.